Each enemy carries several Hit_Body parts, and every part's Update runs the shared flag and count passes. With three parts in a scene, a shared counter such as enemycount1 climbs by three per frame instead of one. The counts should advance once per frame, however many parts exist.

Today every Hit_Body instance runs the whole Update body each frame. The flags and counters it touches, such as enemycount1 and the eneX booleans, are static and shared. So the passes repeat once per live Hit_Body. The sniper test shows it: with three parts, enemycount1 rises by three in one step. The Hit_Head flags are also not cleared in Update, so head1 staying true re-flags enemy 1 on every run. That compounds the repetition.

I'll add a static record of the last Time.frameCount that ran the passes. Update returns early if that value equals the current frame. Otherwise it stores the frame and continues, so the first Hit_Body to update each frame does the work. I prefer this to moving the logic into a separate manager object, which would need scene wiring. Start already resets the other statics, so it should reset this one to -1 as well. Otherwise a reloaded scene could start with a stale value. The existing test should now expect count + 1 after one step with three parts present.